The object that tips forward to the ground does not reliably stop lying flat. Its stop check depends on the x Euler angle reaching 90, which a frame step may skip past. It should rotate exactly 90 degrees from upright and then stay there, whatever the frame timing.

Today Update keeps calling RotateAround about Vector3.right while transform.eulerAngles.x is below 90. Euler angles are a poor stop signal here. Once the pitch passes 90, Unity reports x heading back down, with y and z flipped instead. So a step that overshoots 90 probably never satisfies the check, and the object keeps spinning. Even when it does stop, it lands off by part of a step. The existing test only passes because its steps happen to reach 90 cleanly.

I'll measure the tilt directly as Vector3.Angle between transform.up and world up. That value grows steadily from 0 and does not wrap around near 90. I'll also clamp each step to Mathf.Min of the usual 90 * Time.deltaTime and the 90 minus tilt still remaining, so it lands exactly on 90. This assumes the object starts upright, which matches the header comment, and I'll update that comment to say "tipped 90 degrees from upright". A test should spawn a second object with a time scale whose steps never divide 90 evenly. For example, 0.7 gives steps of 1.26 degrees. It should then check that after enough frames the object's forward is within 1e-3 of down.